Application.CaptureScreenshot and several other string-taking internal calls hand the native side a broken string address on 64-bit. The pinned pointer gets squeezed into a 32-bit int, so once the string lives above the 4 GB mark the engine reads the wrong memory. The full pointer must reach native code, without changing what the calls do otherwise.

Right now Application_CUSTOM_CaptureScreenshot pins filename with fixed and casts the char* to int. It then calls through a delegate of type D_17_delegateType, built from slot 1034 of funcPointers, with superSize as the second argument. The other code reads each slot as an 8-byte value, so pointers here are 64-bit, and the int cast drops the upper half of the address. D_17_delegateType is probably an (int, int) shape shared by many bindings. Widening it would break every caller that really passes two ints, so I leave it alone. Instead this site and the other string-pointer sites move to dedicated delegate types. CaptureScreenshot gets one that takes an IntPtr first and then superSize, probably (IntPtr, int). The handle-plus-string sites get one with the IntPtr second. Those types need declaring wherever the delegate types live.

The pinned pointer is then passed as an IntPtr, and the static field's type changes with it. The slot number and the pin scope stay as they are, and a null filename still yields a null pointer that arrives as zero. The call stays inside the fixed block. A test should capture a screenshot in a 64-bit process and check that the native side sees the exact address and the full filename. It should also check that a null filename still reaches native code as 0.